The validator that rejects transitive updates misses some of them. Among entries of the same kind, a chain is caught only when the earlier entry's updated target matches the later entry's source. When the order is reversed, the chain passes validation unreported. The check should catch such chains regardless of where the entries appear in the configuration.

EnsureNoTransitiveUpdatesFound visits each unordered pair once, since j starts at i + 1. For same-kind entries it only asks whether all[i].Updated matches all[j].UntypedSource, unless all[i].ForceUpdateRound is set. If the later entry's Updated matches the earlier entry's source, nothing is reported. So detection depends on the order of entries in config.All, and that order should not matter. The comment even documents the one-directional check.

I could loop j over the full range and skip i == j, but that would also revisit the other-kind branch for every pair. That branch's behavior is not something I want to change here. Instead I'm adding the mirrored check inside the same-kind branch, guarded by all[j].ForceUpdateRound and reported as (all[j], all[i]). I'm also updating the comment. Two entries that each update into the other's source will now produce two reports, which seems right. A test should place the chain's second link before the first and expect a report. It should also confirm that setting ForceUpdateRound on the reversed entry still suppresses it.